Core events are still raised through the old EventEnum and UIEvent identifiers in different places. The kingdom thumbnail screen and its neighbours should raise and listen for events through one shared event-type set. Event IDs should come from a single source, and the screens should keep behaving the same.

Right now, when the resource toggle is turned on, UIThumbnail sends the CLOSEINFO3D event with the "Don" payload, cast from EventEnum.CLOSEINFO3D. The file also imports the KingdomMove namespace. Elsewhere, dispatches and listeners mix EventEnum and UIEvent. UISpeedUp, for example, listens on EventEnum.UI_BAR_ISOVER and UIEvent.SwitchService. I am folding all of these into ECoreEventType so every core event comes from one enum. In this file that means switching CLOSEINFO3D to ECoreEventType while keeping the int cast and the string payload. I will also drop the KingdomMove using, since this file probably no longer needs it. I still need to compile to confirm that.

The main risk is numbering. If an ECoreEventType value differs from the old EventEnum or UIEvent value, a dispatcher and a listener that are updated at different times would stop matching. So every sender and receiver of each event has to move together. That includes the other listeners of CLOSEINFO3D, which still need to be found. A test should turn on the resource view and check that the 3D info panels still close.